When a linked dive computer connects, the automatic dive sync and the scanning panel's linked-device row both talk to the computer over the same DiveCAN link at once. Their requests interfere, so the row can show the wrong model or firmware, or the sync can get garbage or fail. What's wanted is that both work correctly at the same time. The row should show the right computer name and firmware, and all dives should sync, so users don't see wrong info or have to retry a sync.

In this communicator, every exchange with the dive computer goes straight to DiveCANTransport and shares the single _dataLink. ReadAsync calls SendRDBIAsync, UploadAsync calls DiveCANTransport.UploadAsync, and the firmware write calls DownloadAsync. Nothing coordinates these calls. The transport takes whatever frame arrives next on the link as the answer to its own request. So when two callers are in flight together, one can consume the other's reply. Here the two callers are the background sync pulling dives and the linked-devices row reading the identifier data it shows. The result is crossed-up responses: a row that shows the wrong thing, or a sync that breaks partway.

My fix is to allow only one request on the link at a time, and to do it inside this communicator. I'm adding a SemaphoreSlim with a count of one and a small generic helper that waits on it, awaits the transport call, and releases the semaphore in a finally. That way a faulted request can't leave the link locked. Then I route the read, upload and download paths through the helper. I could instead make callers coordinate, for example by having the scanning panel wait until the sync finishes. That would be fragile and would leave any future caller exposed. Fixing it in the transport might be better in theory, but the transport is shared static code and I'd need to check its other users first. The communicator owns the data link, so this is the natural place to serialise.

The lock wraps one transport request, not a whole higher-level operation. A multi-step operation made of several reads can therefore interleave with another caller's reads between steps. That's fine as long as each request-reply pair stays atomic, which is what the transport needs. An upload or download holds the lock for its entire transfer, so a long firmware download will stall the row's reads until it finishes. That is acceptable. I use WaitAsync, not a blocking Wait, so nothing sits on the Unity main thread. The semaphore isn't reentrant, so the wrapped transport calls must never call back into ReadAsync or UploadAsync. They take the data link directly, so that holds. Whether anything else in this class reaches the link without going through these wrappers still needs a look.

For the test, I'm extending the linked-AOBT connection scenario. Once the device shows "Connected", the LinkedDeviceModel row should report diveComputerText "Perdix" and FirmwareInfo "0C-0D". The test should then run until the local cache's GetDiveLogList holds 3 dives. Together these prove that the row's info and the sync's dives both arrive intact over the one link at the same time.